The example client's text driver is about to cover the lobby scene, but it can only act on objects by their exact GameObject name. Lobby controls such as product entries are better known by the label they show. The scene dump also hides images, so nobody can tell whether the product detail picture changed. Controls should be targetable by their visible label text, and the dump should list sprites with their sizes.

Right now `Target` resolves a name only with `GameObject.Find`. That works for uniquely named login controls. The lobby, though, instantiates product elements from one prefab, so their object names are probably identical. What tells them apart is the child `Text` label that holds the product description. So I keep `GameObject.Find` first and, only when it returns null, search the active `Text` components for one whose text equals the given string. I then act on the label's parent, which is the control the pointer relays hang on. Exact match and `FirstOrDefault` keep this predictable, and if two labels share text the first one found wins. The null-conditional chain covers a root-level label with no parent, in which case the old "no active object" message still applies.

The dump lists toggles and sliders but not images. I add every `Image` with a non-null sprite, printing its sprite name and rect size. That way, selecting a product should visibly change the entry for `ProductDetail`, and plain coloured images without a sprite stay out of the noise. A test should click a product by its label and check the image line.